The photo-from-device code cannot keep spelling out the PortableDeviceApiLib prefix on its portable-device wrapper types. The project is being reorganised, and those fully qualified names probably no longer point at the wrapper classes the rest of the code uses. The same file already refers to PortableDeviceFile and PortableDeviceObject without a prefix, so the naming is inconsistent and the prefixed references are likely to stop compiling. The wanted outcome is that device enumeration, connection and recursive file listing still build and behave exactly as they do now.

Today DeviceManager mixes two ways of naming the same types. The static _deviceCollection field, the DeviceCollection property, the cached _portableDevice field, and the GetProDeviceContent and TraversalFolderContents parameters all write PortableDeviceApiLib.PortableDeviceCollection, PortableDeviceApiLib.PortableDevice, PortableDeviceApiLib.PortableDeviceFolder and so on. The signature of GetDeviceFiles and FilterDeleteFiles already use the bare PortableDeviceFile and PortableDeviceObject. So the unqualified names must already resolve through the file's imports.

The cause is the wider reorganisation. In the view model, the constructor and field now take a plain System.Windows.Window instead of ToDeviceWindow, and the size formatting moves from CommonTool to ToolsHelperView. That points to code being decoupled and moved between layers. If the wrapper classes stop living under a namespace called PortableDeviceApiLib, every qualified reference in this file breaks. The unqualified ones keep working as long as the imports stay correct.

I could re-qualify everything with whatever namespace the wrappers now use, or add an alias. I'd rather drop the prefix everywhere. That matches what GetDeviceFiles and FilterDeleteFiles already do, and it keeps this file from being tied to a namespace name again. It is purely a renaming of references. The logic is unchanged: the is-checks, the casts, the recursive descent in TraversalFolderContents, and the empty list GetDeviceFiles returns for a non-folder object. The Connect call in GetProDeviceContent and the DeviceCollection getter and setter are also untouched.

The edge case I need to check is ambiguity. The COM interop assembly is probably also called PortableDeviceApiLib. If the file imports both that namespace and the wrapper namespace, and the interop library exposes a type with one of these short names, the bare names become ambiguous. That would be a compile error, not a silent behaviour change, but the using directives still need a look. I also need to check that the remaining files that are not shown, and that construct or pass these wrappers, use the same names. The callers of ToDeviceSelectViewModel must still pass a window, which is fine because ToDeviceWindow is presumably a Window.

A test should pin down that the project builds. It should also check that GetDeviceFiles on a nested folder tree returns every file at every depth, and that it returns an empty list when given a plain file object. If a device is available, a smoke check should confirm that DeviceCollection still enumerates and that GetProDeviceContent connects as before.